Views can only get the current theme as a ready-made stylesheet URL. Some pages also need the bare theme identifier, for example to pick theme-specific assets or hand it to scripts. Today they would have to copy the rule that picks between the session's active theme and the application default. I want that identifier exposed directly, using exactly the same rule, so stylesheets and everything else always agree on the theme. The privilege check should also follow the current name of the "no privileges" value.

Right now `Theme` works out the theme inline. It asks the request services for `ISbcSession`. If a session exists, the user's privileges are not the "no privileges" value, and `ToCoreModel().IsGlobalLevel()` is false, it uses `session.ActiveThemeId`. Otherwise it uses `ISbcApplicationSettings.DefaultTheme`. That string only goes into choosing between `contentPath` and `themecontentPath` and into `GetVirtualContentPath`, so nothing else can get at it. Copying the condition into another helper or a view would let the two drift apart. So I'll move the decision into its own public extension on `IUrlHelper` that returns the id, and have `Theme` call it. Then there is a single source of truth, and the URL logic, including the empty-theme fallback to `contentPath`, stays as it is.

While moving the check, I'll compare against `UserPrivileges.None`, which is probably the name of the empty value in the privileges enum now. I still need to check that enum and any other places that used the old name. The `session != null` guard stays, though `GetRequiredService` throws rather than returning null, so it is mostly defensive. Tests should pin down three cases. A non-global privileged user gets `ActiveThemeId`. Global-level users and visitors with `None` get `DefaultTheme`. `Theme` produces the same URL as before for both an empty and a non-empty theme.